The locals holding the squared ellipse radii in the boundary-distance calculation are named radiusX2 and radiusY2, which reads like "twice the radius" or a second radius. They should be renamed so their meaning is obvious to readers, with the math left unchanged.

The method computes the polar radius of an ellipse at the angle of the point (x, y) using r = a·b / sqrt(a²sin² + b²cos²). It then returns that boundary minus the point's distance from the origin. The two locals hold radiusX² and radiusY² as doubles, but the names radiusX2 and radiusY2 suggest a doubled value or a second radius. A reader checking the formula against the comment has to look back at the assignment to be sure. I'll rename them to radiusXSquared and radiusYSquared and update the one expression that uses them. The alternative of inlining the products would make the already long boundary expression harder to read.

This is a pure rename. The casts, the use of Atan, the sin/cos terms and the returned value all stay the same, so behaviour is identical. Any existing test of the comment's example (a=4, b=2 at 45°, boundary ≈ 2.53) should still pass unchanged. These are locals, so nothing outside the method needs to change.